The collider-enabling animation event handlers in HazzardBehaviour (the shark jaw and nose, the whale tail, nose and water, and the octopus) each cast the result of GetComponent<Collider>() back to Collider before setting enabled. The generic call already returns a Collider, so the cast only adds noise and makes these one-liners harder to read. The wanted outcome is for these handlers to read plainly and behave exactly as they do now. This matches a wider cleanup of redundant casts and conversions going on across the project's scripts.

Each of JawTriggerEnabler, BoingEnabler, WhaleTailEnabler, WhaleNoseEnabler, WhaleWaterEnabler and OctopusEneabler finds a child transform by path. It calls GetComponent<Collider>() on it, wraps the result in an explicit (Collider) cast, and sets enabled to true. Because the generic overload is already typed as Collider, the cast converts a Collider to a Collider. It compiles to nothing and only adds parentheses. I am dropping the cast and leaving the paths, the method names and everything else alone. That includes the odd "OctopusEneabler" spelling, since animation events probably call these handlers by name, and renaming one would silently break that binding.

Behaviour does not change. If Find returns null, or the child has no Collider, the result is still a null reference exception at the same point as before, because the cast never guarded against that. I am not adding null checks here. That would be a real behaviour change and belongs in its own decision. WhaleWaterEnabler also activates VerticalSplash and plays waterRunAudio, and that part stays as it is.

The same kind of cleanup runs through other scripts. There, pointless casts on Camera.main, GetComponent<AudioSource>() chains and System.Convert calls are being simplified. Those edits need their own care where the types actually differ, such as int versus float arithmetic in layout code. This file only has the identity cast, so there is no such risk here. No test is really needed beyond a compile check and a quick play-through to confirm the shark, whale and octopus hazards still switch their colliders on during their animations.